The BNR wrapper can't yet read a module's identification, status or use history from the driver. ToString on a module relies on an Identification that nothing supplies. Callers need these live per-module readings, plus the list of module ids, to inspect hardware state.

Right now the modules region of the P/Invoke declarations only exposes maintenance-style calls such as module_MaintenanceDone. Nothing reaches the driver's query functions. So the module base class has no source for Identification, and the concrete modules (MainModule, Spine, Bundler, Loader) can't report Status or UseHistory. I'm adding DllImports for bnr_GetModules, module_GetStatus, module_GetUseHistory and module_GetIdentification. Each takes a pointer to a sequential struct whose explicit Size must match the native layout, so I'm also giving ModuleIdList, ModuleStatusBaseClass, ModuleUseHistory and ModuleIdentification real fields. Component and ElementStatus get real fields as well. I'm keeping the existing convention of a negative int return mapped through BnrExceptionFactory with the negated code, rather than changing signatures to marshal SetLastError.

The module base class needs a shared helper per query. Each subclass then overrides Status and UseHistory by wrapping the native struct. Identification is read fresh on every access, and that includes ToString. Tests should check Marshal.SizeOf for each struct against its declared size: 68, 164, 84 and 488 bytes. They should also check that a negative driver return becomes an exception and not a half-filled object.